The grid page editor no longer builds against the shared UI code. The editor still calls members by their old names: the run method on the per-handler state objects that it passes to RunUndoable and to the background download task, and the page-state lookup that picks a pane for the selected object. It also does not import the NorroTor.UI namespace directly. Please bring the editor in line with the current names so it compiles again. Undo, selection, pane switching and the download flow must behave exactly as before.

Several handlers in GridPageEditor fill a small state object with owner, sender and eventArgs, then pass one of its methods as a System.Action to this.RunUndoable. The code calls that method state.Run in four places. The download path shows the preview host, disables the editor and sets a "Downloading {0}..." message. It then starts state.Run through Task.Factory.StartNew. SelectCurrentObject asks GetCurrentPageState().GetPaneForObject for a PaneEnum and passes it to RaisePaneRequested.

The surrounding code is being moved to clearer names: LoadSectionsAsync becomes LoadAsync, the resize handle array is reached as ResizeHandles, and RevealControl replaces an opaque method name. The state classes and the page state probably now expose their entry points under new names. I expect Invoke for the undoable actions, Install for the downloader, and PaneForObject for the lookup. I still need to check each definition to confirm that. Some types the file uses probably also sit directly in NorroTor.UI, so I import that namespace at the top rather than qualifying every use.

I keep each call site the same shape and change only the member name. I do not wrap these calls in lambdas or inline the state logic into the handlers. The delegate still captures a prepared state object, so undo recording and the background start keep the same timing and captured values. The download call is the one that differs: it binds to Install and not Invoke, and that matters. If another state type in the file also has a method called Run, the compiler will not flag it. I must not rename it blindly, because the download state's method has a different name from the undo states'.

A compile of the whole project is the main check. Beyond that, a test should confirm three things. Each of the four undoable handlers still records one undo step and runs its action. SelectCurrentObject still sets PreviewPending from the result of RaisePaneRequested, with the pane chosen for the selected object. The download path still disables the editor and runs the install work off the UI thread.